The ApplyValuesToCommand overrides in the XDAL data access classes each begin by copying the incoming entity into a local variable, named item, value or nvData from class to class and declared sometimes with var and sometimes with an explicit base item type. All parameter values taken from the entity are then read through that alias. The alias adds nothing and makes these methods read differently from one another for no reason. The methods should read the entity parameter directly and stay uniform across the DAL, with the same parameters sent and the same USERDATE written back to the entity.

In this class, ApplyValuesToCommand assigns entity to a local item and then reads SUID, Name, Description, ColPossible, ColDefault and ColWidth from it. The audit parameters come from MDataAccesLayer, and USERDATE is assigned back onto item inside the SetParameterValue call. Because tt is a reference-type entity, item and entity refer to the same object. So the write-back through the alias already lands on the caller's entity, and the local is pure indirection. The same pattern appears in the sibling DAL classes under different names. Some declare the local as var. Others declare it as an explicit base type such as AppLovQueuestatusItemBase or AppTrbflavorItemBase. That inconsistency is the real irritation.

I could instead standardise on one alias name everywhere, but that keeps a variable that carries no meaning. Dropping it and using entity directly is the smaller change and reads most plainly. The one case worth checking is the explicitly typed declarations. If tt were constrained so that a member were reachable only through the base type, dropping the cast would break compilation. The constraints on tt probably already expose these properties, and the build will confirm it. I also need to make sure the USERDATE assignment still targets entity, so the in-memory item keeps the date that is sent. The comments about write-back stay accurate, since they refer to the entity or item generically.

Behaviour should not change at all. A test should check that the command receives the same parameter values as before for a sample entity. It should also check that entity.USERDATE equals the value passed in P_USERDATE afterwards. CREATECODE and the user code should still come from MDataAccesLayer, not from the entity. The remaining DAL classes with the same alias pattern get the same treatment.